The enemy animation script picks its clip by comparing its state against bare integers 0 through 7. Elsewhere in the game the same numbers are written separately by the enemy and powerup scripts, so nothing in the source ties "2" to the Hit clip or "7" to Death. This makes the code hard to read and easy to break when a state is added or renumbered. The state values should be referred to by name, consistently with the other scripts that set them, and the animation behaviour should not change at all.

Right now the coroutine waits a second and then switches on m_animState. The cases are literal numbers. Idle, Walk, Slap, 3Punch, Stab and Death are crossfaded in if they are not already playing, and Slap also has its speed set to 0.7. Hit is started with Play and clears m_enemyScript.onHit. State 6 stops all animation and also clears onHit. EnemyScript writes these same numbers: 1 on spawn, 2 when hit, 3, 4 or 5 depending on chicken type, and 7 on death. The powerup animation script reuses several of them too. The meaning of each value lives only in comments and in matching habits across files, and that is the real problem.

I am replacing each case label with a named constant from the shared Constants class: CHICKEN_IDLE, CHICKEN_WALK, CHICKEN_HIT, CHICKEN_SLAP, CHICKEN_PUNCH, CHICKEN_STAB, CHICKEN_STOP and CHICKEN_DEATH. Constants already holds values like STATE_RUNNING and ENEMY_MOVESPEED, so it is the natural home. I considered an enum, but the state field is an int assigned from several scripts. An enum would force casts or a type change everywhere, and C# switch labels accept const ints directly. For that to compile, the new members must be declared const, not static readonly, and their values must be exactly 0 through 7 in the current order. Otherwise existing behaviour shifts.

The setters in EnemyScript and PowerupScript, and the labels in PowerupAnimationScript, need the same names in the same pass so every side agrees. I should check for any remaining literal writes to the animation state in other scripts. A test, or at least a play check, should confirm that each chicken type still triggers its own attack clip, that hits and frost stops still clear onHit, and that death plays.